When navigation is enabled in the WinUI dependency-injection setup, only the navigation service gets registered. The things it needs to resolve pages and reach the main window's frame do not, so navigation cannot find pages or a frame to navigate in. Both should be available whenever navigation is turned on.

Right now the NavigationService flag in DependencyInjectionService registers only the INavigationService singleton. NavigationService probably needs two more things. One is a page resolver that maps keys to page types. The other is the Frame that hosts the main window's content. Neither is registered, so resolving the service would fail or leave it with no target. Other code is already moving away from the static App.MainWindow toward IWindowProvider. So rather than capturing a Frame up front, I'll register a Func<Frame>. It asks the window provider for the window each time and casts its Content to Frame. The window is set after startup, so a factory stays valid, while a captured instance would be null.

Edge cases come from the null-conditional chain. Before SetWindow is called, or if the content isn't a Frame, the factory returns null, and NavigationService will need to handle that. IWindowProvider also has to be registered somewhere; that still needs a look. The PageResolver is a plain singleton instance. A test should check that with the flag on, IPageResolver and Func<Frame> both resolve. It should also check that the factory returns null before a window is set and returns the Frame after.